On the MWST screen the right-hand column can end up out of reach. This covers the forms combo box, the period, year, definitive and net radio buttons, and the Kontrolliste button. When the window is smaller than the screen's layout needs, these controls are cut off and no scroll bars appear to reach them. The problem shows up especially under Mono with a scaled font. Every control in that column should either sit inside the visible screen or be reachable by scrolling, and a large window should show all of them without scrolling.

The MWST screen lays everything out in mainTable and its nested TableLayoutPanels, and the table has a minimum size. Nothing makes the screen scroll when the host is smaller than that minimum, so the right column just falls off the edge. Under Mono there is a second cause, probably the bigger one. Mono's ScaleControl moves and resizes the controls to fit the font, but it leaves the table's MinimumSize and the absolute column and row widths unscaled, whereas .NET scales them too. The columns then stay at design size while their contents grow.

I want to record the factor that ScaleControl receives while InitializeComponent resumes layout. Then, only when Mono.Runtime is present, I scale mainTable.MinimumSize and the absolute styles of mainTable, tblReports and the other nested tables by that factor. Percent and AutoSize styles stay as they are. After that I set AutoScrollMinSize from the scaled minimum size, so scroll bars appear whenever the window is smaller. I prefer this to shrinking the column or hard-coding pixel widths, because it keeps the designer layout and matches what .NET already does. The Mono check avoids scaling twice on .NET.

The tests need the host form, so host becomes protected. They also need each control's rectangle in the screen's client coordinates, which I get through RectangleToScreen and RectangleToClient. The test should pin down that, at the default size, every right-column control lies within screen.DisplayRectangle, meaning it can be scrolled to. After resizing the host to 1600×1200, every one should lie within ClientRectangle, meaning it is visible without scrolling.